Several test files each carry their own try/catch around Assembly.GetTypes to skip types that cannot be loaded. Under Mono, some of an assembly's types reference framework types that Mono does not ship. This leaves the same workaround duplicated in more than one place. Tests that scan an assembly's types should use one shared way of getting its loadable types. That keeps the behaviour the same everywhere and gives one place to fix it.

The table-columns test scans the assembly of doctypexblockattr for nested Columns types in the FenteLor namespace. To build that list it calls GetTypes and catches ReflectionTypeLoadException, then keeps the non-null entries of e.Types. The canvas service-class test has a private LoadableTypes helper with the same logic. The duplication exists because under Mono some types name framework types that are missing. Each copy is easy to get slightly wrong. For example, one forgets the null filter, and the later t.Namespace access then throws.

I am moving both callers onto the shared GetLoadableTypes extension in Meldanix.Workflow.Shared. I call it fully qualified here instead of adding a using, because the body only needs one call. The later filter still dereferences DeclaringType and Namespace, so the helper has to drop null types the way the inline code did. I should confirm that it does. The existing assertion on failed type initializers stays as it is. Running the test on Mono as well as .NET is what checks that the helper behaves the same.